The Form_230 and Form_310 transmitter forms have no tests around three behaviours that matter for correct configuration. First, on the Form_230 table page with an engineering unit, the sensor limit text must show the table's upper value (100 for a 0..100 table), not its thousandths, both after saving and after editing the lower range. Second, a calibration reading whose answer comes from a mV input (sensor number 200) must be kept as the measured point and must finish the measurement. Third, turning on error correction with "system" chosen on a temperature sensor must give back correction switch 2, not 1 (sensor correction). Please add tests that pin all three.

The test class already creates each form with its matching transmitter and checks the type of `form.Transmitter`. Nothing exercises the handlers behind the table page, the measuring timer or the error-correction options. These handlers, and the controls they read, are private members of the forms, so a test has to reach them by reflection. I'm adding small helpers: one that invokes a method by name on public or non-public instance members, one that looks up a non-public field, and a typed getter on top of that. This is simpler than widening the forms' visibility for tests. It also keeps the tests against the real event handlers rather than a refactored surface.

Every case needs a form in the same state it is in after it opens. I set `CurrentTemperatureUnit` to "°C" so unit-dependent text is deterministic. I read `form.Handle` so the controls are created, then call the load handler. Both forms use the handler name `Form530_Load`. That name is unclear, but the reflection call only needs it to resolve on both. All of this goes into one loader that returns the form, which each test disposes with `using`.

For the sensor limit, I tick linearize and engineering, pick the first other unit, and add three rows to `InPutTabelData`: 0→0, 5→50 and 10→100. I save through `buttonSaveTabel_Click` and assert that `LabelSensorLimit` contains " 100 ". I keep the spaces around the number so that a value like 0.1, or a longer number with 100 inside it, does not pass by accident. Then I set the lower and upper range text boxes to 0 and 100, run `TextRangeLowerNew_Validating`, and assert the same thing again. That second step probably recomputes the limit through a different path, and that path is where a thousandths value would show up.

The mV calibration case drives `timerMeasure_Tick_1` with a fake answer in the static `FormCommunication.AnswerFrom_9600_Port`. The frame is wrapped in STX/ETX/EOT and carries one sample. It has a temperature block for sensor 200 in mV, plus loop current, cold junction and uncorrected input blocks. The forms keep their state machine in differently named fields, `SysMode230` and `SysMode300`. So the theory takes the field name and parses "SysWaitingAnswer" against that field's own enum type. After the tick, the mode must be "SysFinishOk" and `TextBoxMeasuredLow` must read "12.5". That value is probably the sample's value, little-endian, from the temperature block. I clear the measured box beforehand so a stale value cannot satisfy the check. I reset the static answer to empty after the form is disposed so later tests don't read it.

For error correction, I check `CheckBoxErrorCorrection` and select `RadioButtonSystemErrorCorrection` on a freshly loaded form, then read `form.Transmitter`. The model is `My230` or `My300` depending on the transmitter type. I assert that `MyCompleteSensor.Temperature` is true, which confirms the default sensor really is a temperature sensor. Then I assert that `SensorCorrectionSwitch` casts to 2. Without the first check, the switch value could come from a different branch.

These are all test additions; no product code changes here. If any of these assertions fails against the current forms, that points to the behaviour that needs fixing. The tests should pin exactly the described outcomes and nothing incidental.